When a snapped element is replaced by a new one, the old element is deleted before the new one is inserted. If the insert fails, the element simply vanishes from the model. The old element should stay in place unless its replacement was actually created.

Right now the method opens a transaction on MuTable.DataTables. It calls DeleteByCommand on _snappedMuid, then InsertByCommand on the target table with the geometry and the _FromNodeID/_ToNodeID values, and ends the transaction. It returns errorMsg either way. The insert reports failure through errorMsg. The delete has already run by then, so a failed insert leaves the user with neither the old element nor a new one. The transaction only groups the two commands as one change; I probably shouldn't count on it rolling anything back.

The fix is to run the insert first and delete the old element only when errorMsg is null or empty. Both operations stay inside the same BeginTransaction/EndTransaction pair, so they still act as one change. The return value is unchanged. One thing needs a look: whether an insert before the delete could clash with the old row, for example on node references. The new row gets a new ID, so that is probably fine. A test should force the insert to fail and check that the original element still exists. It should also check that a successful replace leaves exactly one element, the new one.